In the tray-unlock test, the steps that type a password into a dialog's text box and press its OK button are written out twice. One copy is in the double-click password prompt handler, the other is in the unlock menu item handler. I want one shared definition so both paths fill in the password the same way and any future change to the dialog's controls needs only one edit. Test behavior must not change.

The test drives the main form through reflection. The `answer` action double-clicks the tray icon. For any `CheckPassword` dialog that shows up, it sets the single `TextBox` to the given password and clicks the `Button` whose text is "OK". Later, the unlock menu item goes through `Dialogs.CloseEach` with an inline handler that does the same two steps with "secret". The handlers differ in one way: the menu-item path does not check the dialog type, and the double-click path only acts on `CheckPassword`.

I'll add a local `Action<Form, string>` that takes the dialog and the password and does the fill-and-click. Both callers will use it. Keeping it as a local lambda beside `tray` and `answer` matches how the test is already organized, so a helper method on the class isn't needed. I must keep the `is CheckPassword` guard inside `answer` and not move it into the shared action, because the unlock path never had that check and adding it there could change what happens. The `Single()` calls stay as they are, so a dialog with extra text boxes or OK buttons still fails loudly. The assertions on `unlock.Available` and `exit.Available` stay the same. The wrong-password and "secret" flows should pass exactly as before.